The market status and auction status screens get no data: their requests never reach the text channel, and the binary channel does not deliver status, ticker or exchange-statistics replies. These need to work, with tests covering both the outgoing requests and the incoming replies.

The handling itself belongs in the comm, parser and binary channel. For this test file, the concern is that a new test class needs two helpers that live here, and both are private today. One is `BinaryCommUnderTest`, a nested class with no access modifier, so it is private. It builds the binary channel's parser without a connection and feeds it raw replies through `HandleCompressedData`. The other is `ReadText`, a private static method that reads a fixed number of bytes from a socket. The new tests need both: the helper class to push binary replies in, and `ReadText` to check the login and request text arriving at a loopback listener.

I could copy the helpers, or move them into a shared test-utilities class. Copying risks the two versions drifting apart, and moving them would touch every existing test for no real gain. Making both `internal` is the smallest step. It keeps them inside the test assembly and lets the new class reach the nested type through a using alias. This probably also relies on the enclosing test class being public or internal, which still needs a check.

The new tests should pin the exact request text, for example "64=263|4=TK1|5015=7" for market status. They should also check that each status reply fills the master store before it is delivered.